The managed media engine and its tests need to implement and raise the channel and device events that the SFB media manager interfaces declare, for example OnSetProperty on a device. Today the event interfaces for media channels and media devices are declared as imported COM types. That declaration does not fit these interfaces. As a result, managed code cannot implement them or subscribe to them as ordinary .NET events. Both interfaces should work as plain managed event interfaces.

The two interfaces _IMediaChannelEventsEx_Event and _IMediaDeviceEventsEx_Event are the managed event surfaces. Each carries ComEventInterfaceAttribute, which names _IMediaChannelEventsEx or _IMediaDeviceEventsEx as sink and provider. Each also carries a TypeIdentifierAttribute with the library scope and a name. Only the actual COM interfaces need ComImport, together with a Guid, as the new IMediaCollectionEx and IMediaDeviceEx declarations have. These event interfaces have no Guid and no vtable of their own, because they only declare .NET events. The ComImport marker probably makes the compiler or runtime treat them as imported COM types. That would get in the way of the engine's managed classes that implement them and of handlers added with +=.

Giving them a Guid and keeping ComImport would be the wrong fix. It would claim a COM identity that these interfaces do not have. Dropping ComImport leaves ComEventInterface and TypeIdentifier in place, so type equivalence by scope and name should still hold. I still need to check that every class implementing these interfaces compiles and that its events fire. A test should attach a handler to a device's OnSetProperty, call SetProperty, and check that the handler runs. It should do the same for a channel event.